Many source files across the solution carry `using` directives for namespaces they never reference. The leftovers clutter the file headers, create false dependency signals between modules, and trigger IDE warnings. The imports should be pruned so each file lists only the namespaces it actually uses.

In this file the header imports Soap.Analytics.Contexts, Soap.Analytics.ContextSpecific, Soap.Messages, Soap.Infrastructure, Soap.NewDocLoader.Model, Soap.Coordinator, Soap.Models.WorkItems and Soap.InfrastructureTrackers, plus a `Spinner = SoapViews.Spinner` alias. Probably nothing in the body refers to them anymore. I plan to drop exactly these and keep the rest, including the `Guid` and `Point` aliases. Those aliases probably resolve ambiguity with Revit types, so removing them could silently change which type a name binds to. The same sweep applies to the other files in the batch, and those include a conditional `#if _V240_` block whose body becomes empty.

This is a purely mechanical cleanup. The risk is that an import I think is dead actually feeds an extension method or a type used only in some build configurations. So I still need to build every Revit version target, not just the default one. The check is simply that each configuration compiles without new errors and that behaviour stays the same. There is no runtime logic to unit test.